The bulk Delete overload that takes a collection of entity keys names its parameter "entiyKeys", a misspelling. It appears in the repository interface and in its implementation. This typo shows up in IntelliSense and in named-argument calls. Please correct it to "entityKeys" in both places so the public API reads properly.

The Delete overload taking IEnumerable<long> returns 0 early when the keys are null or empty. Otherwise it builds an IN condition through SqlQueryHelper.InCondition on EntityKeyColumn and passes it to the condition-based Delete. Its parameter is spelled "entiyKeys", and the interface declares the same misspelling. This is purely a naming fix. I rename the parameter in the interface and in the implementation, including its three uses in the body, and leave the logic and the comment about keys being inlined into the SQL text untouched.

Parameter names are part of the source contract in C#. Any caller that passes the argument by name, as entiyKeys:, breaks at compile time after the rename. So I still need to search the project for such calls and update them. Positional callers and the compiled behavior are unaffected. No new test is really needed. The existing tests should still pass: an empty or null collection returns 0, and a non-empty one deletes the matching rows.